The serial port tests do not cover two data-packet matching cases. One is a packet that is enabled before it is added to the list. The other is a pattern that can match an empty string, which must not spin on a zero-length match. I want regression coverage for both, so that a hang or a missed match shows up as a failing test.

The existing test drives a loopback peer and checks `WaitFor` against "CONNECT [0-9]+". It probably also records the value from the `DataPacketMatch` events in `matched`, but no test covers two risky cases in `DataPacket.Packets`. First, a `DataMatchPacket.Packet` built with `Enabled = true` in its initializer and then added has to actually match. I test it by writing "BUSY" and waiting until `matched` equals it. Second, a pattern like "[0-9]*" matches the empty string at every position. If the matcher does not move past a zero-length match, the event fires without end.

For the second case I register "[0-9]*" with the `Add(string, bool)` overload and count how often it fires for that handle. I keep the latest non-empty match value. I write "ab12" and expect "12" to come through, which shows the matcher got past the empty matches at "a" and "b". I also assert the count stays under 100. At the hundredth fire the handler removes the packet itself. That acts as a brake, so a regression fails the assertion instead of hanging the whole test. The packet is removed again afterwards, so the later dispatcher checks run unaffected. I still need to confirm that removing an already-removed handle is harmless.